Italian editions currently accept documents tagged ITA or Unknown, which no longer matches how documents are tagged. Italian editions should accept documents tagged IT and IT_INT, and international editions only INT. Separately, opening the exported solution should load it rather than just read it.

Right now IsVersioneSupportata returns true for an Italian edition when the document's country version is ITA or Unknown. The CountryVersions enum on BaseDocument is probably being reworked into IT, IT_INT and INT. Under that scheme, letting Unknown through on Italian builds would admit documents of unclear origin, and it would also miss IT_INT ones. So I swap the two comparisons to IT and IT_INT and update the summary comment to match. I keep the existing condition's shape and don't rewrite it as a switch, because the INT branch and the fallthrough to false for other editions probably stay as they are.

The solution export block also calls Open with EnumSolutionOperations.Read. I change it to Load, which is likely a new or renamed member, so I need to check the enum.

Other callers that compare against ITA or Unknown need a look. A test should cover every combination of edition and country version: Italian accepts IT and IT_INT, international accepts only INT, and anything else is rejected, including Unknown on Italian builds.